The error codes and status enum members used across the order services are inconsistently named and hard to read. Examples are OrderProductCanNotFound, OrderProductCanNotBeNotFound and InvalidParameter, and the item status "Cancelled" is spelled differently from how it is spelled in other places. The shared enums are being renamed to one consistent vocabulary: Canceled, OrderProductNotFound, DataValidationFailed, OrderNotFound and similar. Every service, including the order total and table status calculation, has to move to the new names so the project keeps compiling. The reported errors should stay meaningful, and existing behaviour should not change.

In this service, CalcOrderTotal and CalcOrderAndTableStatus both start by guarding against a null context with ProcessCheckManager.RaiseConditionalError and ErrorTypeEnum.InvalidParameter. The rest of the logic branches on OrderItemStatusEnum.Cancelled in several places. One is the filter that builds newOrderProds by dropping cancelled and deleted items. The others are the chain of All(...) checks that maps item statuses to OccupiedCancelled1, OccupiedReceivedByCustomer and OccupiedPaymentCompleted. Once the enums are renamed, none of those references will resolve.

The cause is the shared rename, not a logic fault here. Other services are already moving to OrderItemStatusEnum.Canceled and to clearer error codes such as OrderProductNotFound, OrderNotFound and OrderStatusInvalid. For the null-context guard, the renamed error set probably has no InvalidParameter, so I use DataValidationFailed as the closest fit. I could add an alias for the old names, but that keeps two spellings alive, which the rename is meant to end. I edit the references directly and leave the conditions exactly as they are.

I deliberately leave some names alone. TableStatusEnums.OccupiedCancelled1 keeps its spelling, and so do the order properties CancelledProductCount and CancelledProductTotalPrice used elsewhere, because they are not part of this rename. The ordering of the else-if chain matters. An order where every item is Canceled must still reach OccupiedCancelled1 before the Received-or-Canceled and OrderCompleted-or-Canceled branches. Swapping names alone keeps that order. I should also check whether the enum's underlying numeric value for Canceled is unchanged, because StatusId is stored as a short and cast. If the value shifted, persisted data would be misread.

Tests should confirm three things. A null context raises DataValidationFailed from both methods. Canceled and Deleted items are still excluded from newOrderProds. The table status branches still resolve the same way: all Canceled gives OccupiedCancelled1, a mix of Received and Canceled gives OccupiedReceivedByCustomer, and a mix of OrderCompleted and Canceled gives OccupiedPaymentCompleted.